Two problems in the document module. When inserting a file fails, the exception is silently swallowed, so the user gets no feedback. The language check also crashes when the culture's English name has no space. Failures should be reported, and single-word names should work.

Right now the insert routine wraps the work that ends in DataFacade.MainContainer.Insert in a bare catch (Exception) with an empty body, so any failure just disappears. I want to catch the exception as ex and show its Message through StudioMessageBox, using the localized "Error" caption, an OK button and the error icon. That matches how errors are presumably reported elsewhere, and it doesn't change control flow: the method still returns normally afterwards.

In the language check, the code takes a Substring up to EnglishName.IndexOf(" "). For a culture name with no space, IndexOf returns -1 and Substring throws, which the existing comment already admits. Split(' ')[0] returns the first word when there is a space and the whole name when there isn't, so the upper-cased result is unchanged for names like "French (France)". The separate null risk from GetLanguages when no device is present stays as it is. A test should cover a single-word culture name.